The FOREX touchline class for TP contributors has been renamed, and the old name CTickerPlantTPContributorsFOREXTouchline is gone. Everything in the NorbeRa touchline path still uses that old name: the conversion from the info-feed struct, the forward and spot record lookups, the add-or-update entry point, and the forward and spot stores that keep the objects. Until all of these use the new name, the code does not build. The new name is CLorvaDexTPContributorsFOREXTouchline. The behaviour must stay exactly as it is, only with the new type.

This file is a thin facade over m_objTPContributorsTouchlineInfo. ConvertStructToClassInfo, GetTPContributorFWDTouchlineRecord, GetTPContributorSpotTouchlineRecord and AddOrUpdateTPContributorTouchlineInfo each take a CTickerPlantTPContributorsFOREXTouchline. The first fills it from a tagInfoFeedTPContributorsFOREXTouchline struct. The other three pass it down and turn a -1 from below into their own failure result. The layer below them checks the instrument type, sending 2 to the forward store and 1 to the spot store, and each store keeps its own instance, updated with CopyFrom. That whole chain now has to accept CLorvaDexTPContributorsFOREXTouchline. If only some signatures change, the calls between layers stop matching the types, so every place that uses the type has to change in one go.

I am changing only the parameter types. The parameter and field names stay as they are, including f_objTickerPlantTPContributorsFOREXTouchline and m_objTickerPlantMsgHeader. Renaming those as well would make the change much larger and touch every field access, for no gain in behaviour. It would also suggest the class changed shape, and I have no evidence of that. Other TickerPlant-named types, such as CTickerPlantTPContributorsFOREXAdditional, keep their names. I am not adding a shim or alias with the old name, because the aim is to stop using it. The logic inside the methods, the -1 and 0 return values, and the fresh fallback object in ConvertStructToClassInfo all stay the same.

I still need to look for other callers and places that create the object outside these layers, probably the feed handlers and whatever code OBDARIA uses to call the spot getters. I also need to confirm that the renamed class still provides CopyFrom and the message-header members this code reads. The compiler is the main check here. On top of that, a test should push a forward record and a spot record through AddOrUpdateTPContributorTouchlineInfo and read them back by FT code and composite symbol. It should also check that an unknown instrument type still returns -1, and that a lookup that misses still returns -1.